In the network actor's changeState handling, the values read from the "Tostate" and "direction" user variables sit in locals called intValue2 and intValue3. These names say nothing about their contents, so the handler is hard to follow. Give them names that say what they hold, with no change in behaviour.

When "changeState" is among the changed variables, the handler reads a string state name. It also reads two ints, one from "Tostate" and one from "direction". Next it clears and refills randomlist. Finally it appends the three values to netWorkChangeStateList, netWorkTostateList and netWorkDir. The two ints are held in intValue2 and intValue3. The numeric suffixes carry no meaning, and a reader has to trace them back to the variable names to know which goes into which list. I'll rename them to toState and netDir to match the variable each one comes from. The reads, the randomlist handling and the order of the Add calls all stay the same.

This is purely local. Both names are used only inside this block, so nothing else in the class has to change. I'm leaving stringValue alone because it is already readable enough beside its list. Since behaviour does not change, the useful check is that a changeState update still pushes the same name, target state and direction onto the three lists in the same order.